Wi-Fi phone discovery has two problems. Subscribers to the plain NotifyDeviceFound event are never told when a new phone announces itself; only the UUID-based event fires. Stop also leaves the UDP receive loop running, so a Stop followed by Start can leave two receive loops active at once. Both should work, and tests should pin them down.

Today the backing events start as null. When a new device is found, the receive loop raises only mDeviceFoundWithUUID. mDeviceFound is never raised, so a NotifyDeviceFound handler gets nothing. Stop aborts mUpdateThread but does not wait for it to end. It does nothing at all about mUdpReceiveThread, which keeps looping and may be parked on ReceiveWaitHandle. Dispose does not call Stop either.

I'll give each event an empty default delegate so it can be raised without a null check. I'll raise mDeviceFound after the UUID event, so a handler that listens to both keeps the UUID. In Stop I'll join the update thread after the abort. I'll set ReceiveWaitHandle so a paused loop sees the cleared flag, then join the receive thread before the handles and the list go away. The loop then closes its UDP client when it exits, and Dispose(true) calls Stop.

There are two tests. One checks that a plain found event arrives with the name and 127.0.0.1. The other reads the private mUdpReceiveThread by reflection, calls Stop and then Start, and asserts that the old thread joins within two seconds.